When a log line contains an "Authorization: Basic …" header, only the word "Basic" is redacted and the credential after it is written to the log in plain text. Any scheme-plus-credential header value should be fully redacted, not just Bearer ones.

In LogSanitizer, AuthorizationHeaderPattern keeps the header name through $1 and replaces either "bearer" followed by its token or, failing that, the first non-space run. For "Authorization: Basic dXNlcjpwYXNz", the second branch takes only "Basic", so the credential survives. I could add "basic" next to "bearer", but any other scheme would leak the same way. So I am generalising the first branch to any word-and-hyphen scheme, followed by whitespace and a non-space run. That also covers hyphenated custom schemes. I will update the doc comment to match.

There are edge cases. A bare value followed by an unrelated word now redacts both words, which over-redacts but does no harm. Multi-parameter schemes such as Digest probably still expose the later comma-separated parameters. Because \s+ can span a newline, that probably deserves a look. The logger test should add a Basic header. It should assert that its credential is absent and that "Authorization: [REDACTED]" is still present.